The example program only prints each device's name and IDCODE by walking the target topology directly. Now that the library offers general debugger commands, the example should show how to use them. It should reset and read the TAP IDCODEs, write and dump thread memory, and print status, so users see the intended entry point.

Today the example's Main builds a ServiceCommandsLibrary over a new Target. It then loops over library.Target.Devices and formats each Idcode as eight hex digits by hand. That bypasses the command surface the library now exposes through GetGeneralCommands. A newcomer copying the sample would never find Tapresetidcodes, Mem, Memdump or Status. I want the example to go through IGeneralCommands, which lives in the CommandsLibrary namespace; the sample also uses the Common namespace, so that namespace needs an import.

I pick the first thread, library.Target.Threads[0], because the memory commands take an LNodeThread. The sample prints the Tapresetidcodes output first. It then writes 0xDEADBEEF as a 4-byte value at address 0x100 and dumps 8 units of size 1 from the same address, so the dump should show the written bytes. Last it prints Status. The sample assumes the default Target has at least one thread; the new CommandsTests rely on that too. Those tests already cover the individual commands, so the sample only needs to compile and run cleanly.